The value-to-bytes conversion routine mixes WPF-specific types (System.Windows.Thickness, Media3D Point3D, Point3D arrays and Vector3D) into its main switch with every other conversion. Because of this, the routine cannot be used in builds or hosts that do not have WPF. The WPF handling should be kept apart so the general routine no longer names those types itself and can serve non-WPF targets. The byte output for the four WPF conversion modes must stay exactly as it is: the same field order, sizes, count prefix and cumulative behaviour.

Today the ToByte routine switches on the property's HwTransMode. Its TICKNESS_TO_DOUBLE4, POINT3D_TO_DOUBLE3, POINT3DARRAY_TO_DOUBLE3ARRAY and VECTOR3D_TO_DOUBLE3 cases each cast oValue to a WPF type, create a ByteControl if bb is null, and write doubles. For a Thickness that is Left, Top, Right and Bottom. For a point or vector it is X, Y and Z. For a Point3D array it is a count prefix sized by ArrayLenSize (a ushort for 2, an int for 4), zero when the array is null or empty, followed by X, Y and Z for each point. When CumulativeControl is false, each case sets tResult.Result to bb.ResultBytes and returns. Every reference to System.Windows lives inside those four case bodies, and that is what ties the whole method to WPF.

I want those bodies out of the general method. I plan to move them, nearly unchanged, into a private static helper that takes PropertyData, oValue, bb, CumulativeControl and tResult, and switches again on HwTransMode. The four case labels in ToByte then fall through to a single call to that helper and return its result. This matches what is happening on the companion paths. The from-bytes routine's four WPF cases are being collapsed onto a single shared branch. GetTransData is handing these IDs to a separate GetTransDataWpf, which will hold the type descriptions and default lengths. A split into its own method is the smallest step that leaves ToByte free of WPF type names. Later, the helper can move to a WPF-only file or sit behind a compile symbol without touching the main switch again. The other option the code suggests is wrapping each case in conditional compilation inside ToByte. That would scatter the condition across a method that is already long, so I prefer one boundary.

The bodies keep their casts and their comments about when unboxing throws NullReferenceException or InvalidCastException. The Point3D array case still requires a real Point3D[] and not a List. The helper reads HwBigEndian and ArrayLenSize, which are probably static members of the same class, so they need no parameters. I will add a final return tResult after the helper's switch. It is only reached if the helper is called with some other mode, which should not happen from ToByte.

There are two things I need to check. First, the old cases set isSuccess = true before returning. The helper cannot reach that local, so I need to confirm nothing after the switch reads it on these paths. Since each case returns at once, it probably does not matter, but I want to verify. Second, bb goes to the helper by value. If it arrives null, the helper creates its own instance. If ToByte's bb is a ref or out parameter that callers rely on in cumulative mode, the new builder would not get back to them. I need to look at the signature, and pass it by ref if that is so.

Other places also have to change. GetTransData and the from-bytes routine get the same split, so that no general path names a WPF type. Callers that use GetCommCodeListNameValue, which now returns a List of NameValue, need their locals retyped.

Tests should pin the exact bytes for each mode in both endiannesses. A Thickness gives 32 bytes. A Point3D or Vector3D gives 24 bytes. A two-point array with ArrayLenSize 2 gives 50 bytes. A null or empty array gives only the zero count. Tests should also confirm that tResult.TransMethod is still filled in, that Result stays unset when CumulativeControl is true, and that round-tripping through the from-bytes path gives back equal values.